Submitting a consent while the cloud service rejects the patient request seems to succeed. The failure is lost because the consent work after the challenge is attached is never awaited. A refused submission should fail with a ServiceException so callers know the consent was not recorded. A test should cover this.

AttachChallengeToHearingInsturmentBeforeConsentOperation takes its follow-up as an Action<HearingInstrumentDataModel, HearingInstrumentDataModel> and runs it with ?.Invoke, both on the mobile-device-id path and when every instrument is connected. Its own doc comment says async lambdas passed here are not awaited. So any async callback is fire-and-forget. A 500 from gnos/api/patient surfaces nowhere, and the caller's task completes as if the consent went through. I change the parameter to Func<HearingInstrumentDataModel, HearingInstrumentDataModel, Task> and await it on both paths, dropping the null-conditional. Wrapping the body in a sync-over-async wait inside the callback would be the alternative, and it risks deadlocks.

Every caller that passes a lambda now has to return a Task, so the consent operations probably need their lambdas checked for `async` and correct awaiting. The stale doc sentence goes. The test points the rig at a 500 for gnos/api/patient, submits a consent with a fake context, and expects a ServiceException after exactly one request to that path.